When the budget on the preparation screen goes up (for example, from 1000 to 1200), the cash effect shows a huge wrapped-around number instead of the difference. It should show a signed amount, so a gain appears as -200, while spending still shows a positive amount.

The Money setter on PreparationScreen calls CashEffect.ShowAt with m_Money minus value before storing the new value. Both are unsigned, so when the new value is larger the subtraction wraps around to a value near the top of the uint range. The comment in the setter already admits this. Spending money, where the new value is lower, works fine, which is why the bug only shows when money goes up, as when a purchase is undone.

The smallest fix is to cast both operands to int before subtracting, so a gain becomes negative. I don't want to change the field's type, because other code probably relies on it. Budgets here are small, so the cast can't overflow. I still need to check that ShowAt takes a signed amount and displays a minus sign properly. A test should raise the budget and check the shown amount is negative rather than a wrapped value.